Castles on the board are only taken when some particular effect marks them, so a unit standing on a castle's point often doesn't hold it. A castle added under a unit starts unheld, and moving onto or off a castle's point changes nothing. The turn-start and end-of-battle keep and lose scoring then counts the wrong holder. A castle should be held by whatever unit is on its point, from when it is added and after every move, the same way enchantments follow units.

Right now CastleController only keeps a dictionary of castles by point. tryAddCastle refuses a point that is already used and otherwise stores the castle. Nothing in it sets or clears the holder. Holding depends on callers like BuildCastles calling castle.taken itself, and I'm changing that file's comment to say the newly created castle is now taken as the controller adds it. Nothing releases a castle when its unit walks away. To fix this, I'll take the holder when the castle is added, if unitController.tryGetChessman finds a unit on the point. I'll also subscribe to the "on unit position change" notification in OnEnable and unsubscribe in OnDestroy.

On each notification I'll rescan every castle instead of working out which point changed from the notification's info, because I'm not sure the payload reliably carries both the origin and the destination. The board holds few castles, so a full pass is cheap. Each castle gets taken by the unit found on its point, and released only when it has a takenBy and no unit is there, so an empty castle isn't released again for nothing. A castle that keeps its unit gets taken again, so I should check that taken is idempotent for the same chessman. BuildCastles still calls taken on a rebuilt castle, which should be harmless. A test should add a castle under a unit and check that it's held, then move the unit off and check it's released, then move another unit on and check that unit is the holder. It should also check that the scores use that holder.